The index-data loading code in the inbound/outbound communication extender uses out-parameter locals called dummyBool and dummyDateTime. The names suggest throwaway values, but the parsed results are what actually get assigned to DateOfInboundCommunication, DateOfOutboundCommunication, the two check flags and ReadOnlyCheck. Anyone reading the method can easily think the values are discarded. I want these locals renamed so they say what they hold, with no change in behaviour. The similar ShowNote handling in the association code should get the same cleanup, so the naming is consistent across the plug-in.

The index-data load method opens a trace scope and declares two locals, dummyBool and dummyDateTime. It then switches on each key. For the two date keys it calls DateTime.TryParse with CultureInfo.CurrentUICulture and DateTimeStyles.None, and assigns the result only when it is greater than DateTime.MinValue. For the three boolean keys it calls bool.TryParse and assigns the result on success. The word "dummy" is misleading: these values are the payload of every branch, not scratch space. The comment about a stored null coming back as DateTime.MinValue even refers to the value by meaning, and the variable name works against that.

I am choosing a plain rename, to parsedBool and parsedDate. It keeps the method's shape and the shared locals declared up front, one per type. The other option is to give each case its own local named after its target property, as the ShowNote case elsewhere would with showNote. Here that would add five declarations. It would also repeat the same idea the single name already expresses, because every branch only does parse-then-assign. In the association file there is one branch, so naming the local showNote after its property reads best there. Inline out-variable declarations would also work, but I don't know which language version the project builds against, so I will stay with the existing declaration style.

Behaviour must not change, and the edge cases are the ones the comments already describe. A missing key leaves its property untouched, and an unknown key is ignored. A value that fails to parse is skipped. A date that parses to DateTime.MinValue is not assigned, so the property keeps its earlier value rather than becoming null. Reusing one parsedDate across both date cases is fine, because each branch writes it before reading it. The same holds for parsedBool across the three boolean cases. In the ShowNote handler the early break on a failed parse stays as it is. I should check the rest of the file for any other reference to the old names, though the locals are scoped to this method.

Because this is a rename, the tests should pin down the existing behaviour rather than anything new. Loading a dictionary with valid dates and "True"/"False" strings should set the matching properties. An empty-date round trip that yields 0001-01-01 should leave DateOfInboundCommunication unchanged. Unparseable strings and unknown keys should change nothing. For ShowNote, a non-boolean value should keep the prior setting.